This MSSQL-backed connector no longer builds against the current engine. The server-version enum now uses a single "nothing chosen yet" value that other connectors have already adopted. The data source base class also now expects tenant handling and invalid-import updates from every connector. The connector should compile again and keep its existing behaviour: look up the server version lazily, cache it, and fall back to the fixed ODBC string.

Today the connector starts `_sqlVersion` at `MsSqlServerVersion.NotSet`. The `SqlServerVersion` getter calls `MssqlHelper.GetSqlServerVersion(this.ConnectionString)` only while the value still equals `NotSet`. The ODBC connection string property uses the helper's version-specific string when the version differs from `NotSet`, and otherwise uses the fixed Native Client 11.0 string. A sibling connector used `UnKnown` for the same purpose and is moving to `NoneSelected`. So the sentinel is probably being unified, and `NotSet` probably no longer means what this code expects, or no longer exists. I need to switch all three uses together: the field initialiser, the lazy check and the ODBC branch. If I switch only some of them, the cache never fills, or the fallback string is never chosen. I should also check that `GetSqlServerVersion` returns `NoneSelected` when it cannot decide, so that an undetermined result is retried on the next read rather than cached. The nearby comments still say "NotSet" and should be reworded to match.

The base class now also declares `UpdateDataSourceTenants(IList<InvalidTenant>)` and `UpdateDataSource(InvalidImportObject)`. This connector has no tenant concept and nothing to correct on invalid import, so I make both overrides empty no-ops. Some other connectors throw `NotImplementedException` instead, but throwing here would break any caller that walks every data source. Tests should pin down three things: the version is queried only once after a known result, the fallback driver string is used when the version is `NoneSelected`, and both new overrides return without side effects.